The hero selection script reaches a selected hero's name through redundant accessor chains and converts a value that is already a string. The code should read more simply while storing and displaying exactly the same name as now, because the game scene depends on that stored name.

Right now both the selection method and setHeroName read heroes[heroNo].gameObject.name, and setHeroName also calls ToString on it. That name is already a string, so the conversion does nothing. Whether heroes holds GameObjects or components, .name gives the owning GameObject's name, so the .gameObject hop adds nothing either. I am dropping both and reading heroes[heroNo].name directly. The same kind of cleanup is happening in the other scripts: levelCreator, BirdSpawner, PlayerHandler, InputListener and ParallaxCamera. That keeps the whole project in one style.

The key constraint is that PlayerDataManager.setSelectedPlayer keeps getting the identical string. The comment says renaming a hero object changes which hero loads, so the game scene probably looks the hero up by that name and any difference would break loading. A null entry in heroes would still throw, as it does now. A test should pin down two things for every hero index: the stored selected-player value and the heroName label text both match the hero object's name.